There is no test that covers leaping off a ledge with the all-in-one player. The case is: it grabs a ledge, then the player holds away from the wall and presses jump. It should leap up and away rather than stay stuck or drop. Ledge hang and ledge jump are behaviours that regress easily when the raycast controller is tuned. I want a regression test that hangs the player at the exact expected spot, checks the leap, and fixes the exact order of state transitions.

The existing player tests already walk the old all-in-one player through jumps and check the sequence of CharacterState values it goes through. None of them exercise ledge hanging. So a wall jump off a ledge is not checked anywhere. I am writing a test that builds the scene the other tests use: managers, a long floor, and a small raised block whose top is at 3.5 and whose wall faces the player at x = 3. The player is spawned at 2.6, right next to that wall. I set the ledgeHanging fields on the RaycastCharacterController to match the prefab's tuning: the edge detection offset, autoGrab on, the hang offset, and the transition time. That way the test does not depend on whatever defaults the component has.

The script has two stages. First the player holds RIGHT and presses JUMP for 1.5 seconds so it climbs into the ledge and grabs it. I record the hang position at that point. The hang offset is written as if facing right, so the player should sit 0.4 off the wall and 0.9 below the top. That means x should be 3 − 0.4 and y should be 3.5 − 0.9, both checked to two decimals. Second, the player releases RIGHT, holds LEFT and presses JUMP for 0.3 seconds. I use the peak height returned by Play to check that it rose more than 0.5 above the hang height. I also check that it ended more than 0.5 left of the hang x, so it moved away from the wall and did not just let go.

The state list is the strongest part of the test. It should read IDLE, JUMPING, AIRBORNE, FALLING, LEDGE_HANGING, JUMPING, AIRBORNE. If the leap from LEDGE_HANGING went straight to FALLING, or if the player grabbed the ledge again, this check would catch it. GameData's unlocked abilities are reset first so results from other tests cannot change what the player is allowed to do.